When a similar item is picked instead of the searched item in an item search, the line goes in with the searched row's price and barcode. It should take the similar item's own price and barcode, so documents carry the correct values for the item actually sold.

Today, after the similar-items choice, this search handler sets itemSelecionado.Preco to pPreco from the grid row. It then looks up the barcode with itemSelecionado.idItem paired with the row's xcolIDCodBarras value. When a similar item replaces the row's item, both values come from the wrong item. The price is the searched item's price, and the barcode id pairs the similar item's id with another item's barcode. The fix is to compare itemSelecionado.idItem with the row's pIdItem. When they match, I keep the grid price and pIdItemCodBarra. When they differ, I keep the item's own Preco, use its idCodBarras, and refresh txtValorUnitario so the screen shows that price. The grid price is probably still right for the row's own item, so I don't drop it altogether.

The same pattern appears in the other search screens and dialogs, so they need the same treatment. Where they fill the description from the row, that should also be skipped for a similar item. A test should double-click a row for the second barcode of an item that has a similar item, choose the similar one, and check that the line carries the similar item's barcode and price.